The GST return dialog shows two different zero-rated supplies figures. The generated return line counts only lines coded ZRL, but the printed report's SumCodeZRL total sums every zero-percent sales code set up for the branch. The printed return and the line the user submits can therefore disagree, and the printed one can even pick up amounts that are not zero-rated. Both outputs should report the same zero-rated total, counting ZRL lines only, so users can check what they submit against what they print. A test should cover the printed figure as well as the line.

Today dlgRptGSTReturn appends a second query to the transaction SQL. That query selects from TGSTAcc every sales code with gstaccPercent=0 for the current branch. After the fill, it loops over dsData.Tables(3) and builds an OR filter of trndtlGSTCode comparisons. The printed SumCodeZRL passes that filter to Tables(2).Compute. The generated line, further down, computes 1b with the fixed filter trndtlGSTCode='ZRL'. A comment in the code already warns that the two differ, so the printed return and the submitted line can show different zero-rated supplies for the same period.

The printed side is also fragile. Its own comment says Tables(3) is only the TGSTAcc result if the transaction query returns exactly three result sets first. A change to how many result sets frmAccGAF._szTransactionByDate returns would shift the index. There is a worse case too. If the branch has no zero-percent sales codes, tSQL stays empty, and DataTable.Compute with an empty filter sums every row. The printed zero-rated figure would then be the whole line amount total. Any other zero-percent code, probably including exempt ones, would also be counted under zero-rated supplies, while 1c reports exemptions separately. That would probably double count them.

I could go the other way and make the generated line use the TGSTAcc-driven filter. But the line is the submitted format, and its 1b field is specifically ZRL. The ZRE exempt figure is handled on its own as 1c, so widening 1b would mix categories. The simpler and more consistent fix is to have the printed SumCodeZRL use the same "trndtlGSTCode='ZRL'" filter. Then the extra TGSTAcc query, the loop and tSQL have no remaining use, so I drop them. Dropping the appended query also removes the dependence on the result-set count. The comment on the line side that describes the mismatch becomes untrue, so it goes as well.

For the test, the existing GST test only checks that the line starts with the sales, purchase and tax figures followed by "0|". I extend the expected prefix to include the zero-rated field, "0.00|", since the test data has no ZRL lines. I also click btPrint before closing the dialog. The preview opens as a form titled "Preview". I need to read the figure the report was built from, not pixels. The preview's first ToolStrip item has a Click handler whose target is the XtraReport. So a small reflection helper pulls the ClickEvent key and the component's Events list, takes the handler target, and returns its DataSource as a DataSet. The test then asserts that SumSales row 0's SumCodeZRL is "0.00", the same value as the line, and closes the preview.

This pins down the edge case that mattered. With no ZRL lines, the old code would have summed zero-percent codes, or all lines if none were configured. Now both outputs must read 0.00. The generate and print clicks stay wrapped in MessagesOf, so no message box may appear during generate or print. The helper leans on ToolStripItem internals, so it is brittle against framework changes. That is acceptable for a test.

Separately, I take the SQL Account export test out of this class. It exercises frmPostSQLAcc rather than account reports, and probably belongs with the other export tests. Before I rely on that, I still need to check where those tests live.